The console button on the main window appears for the wrong users: it is hidden for technical users and shown for basic ones. The user type saved in settings also seems to be ignored at startup. Basic users should not see the console; everyone else should.

In the frmMain startup code, mvarModoUsuario is read from MySettings.TipoUsuario before Establecer_Fichero_Configuracion runs. If that call is what points the settings at the right configuration file, which is probably the case, the mode comes from defaults and not from the user's saved choice. Later, the console visibility check compares against MODO_USUARIO.USUARIO_TECNICO. That hides the button for exactly the users who need it, and the comment above the check already says the button is meant to be hidden in normal mode. I will move the read to just after Establecer_Fichero_Configuracion and before InitializeComponent, and compare against MODO_USUARIO.BASICO.

I am not reworking the If/Else, because a single test against BASICO keeps any other mode, including future ones, seeing the console. I still need to check that nothing between the old and new read positions uses mvarModoUsuario. A test should pin down that, once frmMain has loaded, btnConsola.Visible is False exactly when the saved type is BASICO and True for USUARIO_TECNICO. The Ui helper's shared frmMain can serve for that check.